In Ai_Boss09, the field that caches the last rotation rate passed to phanXoay is named isXoay. That reads like a boolean flag, but it actually holds a float rate. It should be renamed to say what it stores, so readers stop misreading the skip-if-unchanged check. Behaviour must not change.

phanXoay compares the incoming rateXoayB with the float field isXoay. If they are equal it returns early. Otherwise it stores the new value and writes it to angleSpeed on the Ai_WeaponB of the first child. The name isXoay suggests a yes/no "is rotating" flag, which misdescribes a stored rate and hides why the equality check exists. I'm renaming it to luuRateXoay ("saved rotation rate"), keeping the project's Vietnamese-English naming style. The field stays private and keeps its type, so only the comparison and the assignment inside phanXoay need updating. A full-project search for isXoay is still worth doing to catch stray references.

The logic is unchanged on purpose. The first call still compares against the default 0, so passing 0 first never writes angleSpeed, exactly as before. The float equality comparison is also untouched. A test should confirm that repeated calls with the same rate write angleSpeed only once, and that a changed rate updates it.